When a sky chart is first opened, the equatorial place of its centre does not match its horizontal place, because no date event has arrived yet to fill it in. The drawing uses that equatorial place to pick out what lies near the centre, so a fresh chart should have both coordinates agree from the start.

The centre point of a new chart probably gets only its horizontal coordinates when it is built. Its Equatorial place is filled in later, when a date-change event recomputes positions. The drawing reads the centre's equatorial place to decide what lies near it, so until that first event the chart works from a wrong or empty place. The same mismatch appears when centring on a satellite. SkyModel sets a satellite's Horisontal but not its Equatorial, so centring on one would carry a stale equatorial place. I will fill the satellite's equatorial place in the same update, from its horizontal position, the location and the sidereal time.

The fix is to give the centre its equatorial place as soon as the chart exists, converted from its horizontal one. This is better than firing a date event early, which would also recompute everything else. The test builds a renderer and takes GetCenterPoint. It converts that point's Equatorial back to horizontal with EquatorialToHorizontal, using the settings' location and SkyModel.GetSiderealTime(). It then asserts that the angular separation from Horisontal is under 1e-6.